When a prop is used on a cube, the attack, shield and heal branches call FightCmdMgr.ExecuteCommand with the bare integers 2, 4 and 3. Nothing at the call site says which command each number means, so a typo or a renumbering slips by unnoticed. These calls should name the command they send.

The switch on (PropType)_selectedId maps Attack to command 2, Sheild to 4 and Heal to 3, and Rotation does nothing. Nothing near the call ties those integers to a meaning. It is also easy to pair them wrongly, because Heal's 3 sits between the other two while PropType lists Sheild before Heal. Other call sites are dropping their literals as well (11, 12, 16), so this is a project-wide cleanup of magic numbers.

I replace each literal with a named member: FightCommandType.Attack, FightCommandType.Sheild and FightCommandType.Heal, keeping the existing "Sheild" spelling so the names match PropType. The arguments stay new object[] { cube }. The other files use FightCommand and FightCmdDefine for their names, so I still need to check that FightCommandType exists, that ExecuteCommand accepts it, and that its values are exactly 2, 4 and 3. A test should confirm that each prop type still sends the same command id with the cube as its only argument, and that Rotation sends nothing.